The HMI device lookup through Openness finds nothing, so code that needs a project's HMI device gets no device. The device type is registered under the Siemens.Welrator.HwConfiguration namespace, but the lookup still asks for a type under another namespace. Device-dependent Openness features need the lookup to match again.

GetHmiDevice asks item.GetRelatedObjects for a snapshot of related objects. It passes the filter and sorter and names the type "Siemens.Simatic.HwConfiguration.Hmi.Model.HmiApplicationData.HmiDevice". Exactly one result counts as the device, and zero or several count as no device. The rest of this code, including the enclosing namespace Siemens.Welrator.Hmi.Utah.Common.Base.Openness, uses the Siemens.Welrator prefix. The device type is now registered as Siemens.Welrator.HwConfiguration.Hmi.Model.HmiApplicationData.HmiDevice, so the old name probably matches no relation and the method always returns no device. I will change only the type string and keep the rest of the method the same, including the single-result rule.

Other literal type names with the old prefix may exist elsewhere and still need a look. A test should create an item related to one HmiDevice under the new type name and check that GetHmiDevice returns it. It should also check that zero or two related devices still give no device.